The monthly referral trend in the referral statistics comes out in alphabetical order of month labels ("Apr 2024" before "Jan 2024"). It also keeps the first twelve labels alphabetically, not the latest twelve months. The trend should show the most recent twelve months, oldest to newest, so the chart reads correctly over time.

Right now `monthlyTrend` groups referrals by `ReferralDate.ToString("MMM yyyy")` and then orders the summaries by that string before taking 12. Sorting a month-name string is alphabetical. So months of a year interleave wrongly, years mix together, and `Take(12)` keeps the first twelve labels alphabetically instead of the latest months. The root cause is that the formatted label serves as both grouping key and sort key.

I'll group on the year and month numbers instead. Then I sort descending by year and month, take 12 to get the newest months, and re-sort ascending so the output runs chronologically. The label is formatted only at projection, from a `DateTime` for the first of that month. This keeps the "MMM yyyy" label format for whatever consumes `MonthlyReferralSummary.Month`. Months with no referrals still produce no entry, as before. A test should seed more than twelve months spanning a year boundary, check that only the latest twelve remain in chronological order, and check the outgoing and incoming counts per month.